The countersink hole profile check rejects valid far-side (through) countersink holes. On that hole type, a third profile vertex can sit at the countersink radius at the far end, and the check then fails outright. Valid far-side countersinks should be accepted, while the normal countersink type keeps its current strictness.

The countersink check collects every profile vertex whose first coordinate lies within 1e-7 of the countersink radius R and sorts them by depth. It then requires exactly two such vertices, with the shallowest at depth 0. The second one, axis[1], is taken as the head clearance depth and must be positive. On the far-side type, where THRU is set and the thru-hole diameter is used, the profile can also reach the countersink radius again at the far end. That yields three vertices at R, and the length check rejects the hole even though the geometry is fine.

I am loosening only that condition. The count may be two as before, or three when THRU is true. Because the list is sorted by depth, axis[0] is still the top at depth 0 and axis[1] is still the head clearance. The extra vertex lands last at axis[2], so headDepth and the later checks stay the same. I am not accepting three for the non-thru type, so stray extra vertices there still fail. A test should show that a far-side profile with a deeper third vertex at R passes with the correct headDepth. It should also show that the same three-vertex case fails when THRU is false, and that four vertices fail for either type.